Dialogs break when a layout has more slots than the dialog has data. A single-card dialog in a layout with two card textures fails to show its card. A two-text level-up dialog in a three-label layout fails to show its texts. The dialog should fill the slots it has data for, leave the rest alone, and page within the style it was opened with.

In DialogComponent, the texture loop runs over textures.Length and the label loop over labels.Length. Each loop only stops early when cardTexture or dialogText is empty, or when an entry is null. When the arrays are non-empty but shorter than the layout's slots, indexing cardTexture[t] or dialogText[l] reads past the end and throws before the assignments finish. Checking the index against the data length instead (t >= cardTexture.Length, l >= dialogText.Length) covers the empty case too and stops cleanly at the last entry. Trailing slots keep whatever they held. The existing null check still ends the loop at a gap.

Separately, DialogController's FinishedSequence and NextPage call GetCurrentDialogComponent() with no style. That probably resolves to a default layout rather than the one ShowDialog used, so paging an explicit-style dialog acts on the wrong component. I'll remember the style next to currentDialogId and pass it through.

Tests should pin down two things. A one-card dialog in a two-texture layout sets textures[0]. The level-up dialog opened in LevelUp style fills labels[1], keeps that page active after OnOK, and leaves the Double layout inactive.